Two problems come up when starting a translation run. Clicking the start button again while a run (or a batch run between batches) is still going starts a second run on top of it. A run with English as the source only translates into Chinese. But with old-result clearing on, it still wipes out earlier results for targets it never translates, such as Thai. A second click should be refused with a "please wait" message. A run should only clear results it is about to replace.

Right now `button_start_trans_ClickV2` has no guard. A second click goes straight into writing the settings and starting work again. I will check `DotNet_Context_Env.Is_busy` and `big_thread_run` at the very top, log "翻译引擎正在工作,请稍等..", and return. Putting the check before the INI writes means a rejected click does not overwrite the settings the running worker reads back. Checking `big_thread_run` covers the gap between batches, when the run may not count as busy. The success counter is bumped from several worker threads with `++`. I will switch it to `Interlocked.Increment` so the "成功=N张" total can be trusted. The catch around the translate call names the OSS `ClientException`. It probably should catch the Acs Core one, but I still need to confirm which exception the call actually throws.

Deletion is the other cause. `checkBox_thl.Checked && checkBox_need_clear.Checked` deletes `_th` whatever the source is, yet an English source only translates zh. I will gate each non-Chinese target's deletion on `radioButton_cn.Checked`. I will not uncheck boxes in the UI, because that would lose the user's choices for later Chinese runs. The ko and other target branches probably need the same condition, and I still need to check them one by one. For tests, the existing run should click start twice. It should expect the busy message and still exactly 4 successes. A new test uses an English source with Thai and zh ticked and a stale file in `_th`. It asserts that the log says only zh is translated, that `_zh` holds just p0.png, and that the old Thai file is untouched.